Git requests authenticated over Basic auth with an access token are slower than they should be. Today every token request first runs a full password check, which fails, and then runs a second check against the token, so each request pays for two expensive key derivations. Token requests should cost one derivation, and password logins should keep working.

Right now the Basic auth path finds an enabled user by normalized username. It then calls PasswordHasher.Verify with the whole secret against user.Password. Only when that fails does it split the secret at the first dot, load tokens.json, look up the token by the prefix, check Enabled, RevokedAt, UserId and the git:read or git:write scope, and verify the suffix against token.Secret. A token login therefore always runs the password hash first. That is a wasted PBKDF2 derivation on every clone, fetch or push.

I'll turn the order around. If the secret has a dot past position zero and the text before it matches a stored token id, the request is judged as that token only. If the token is disabled, revoked, owned by someone else or missing the scope, it fails without falling back to the password. If no token matches, the password check runs as before. One edge case: a password containing a dot whose prefix happens to equal a real token id would now be judged as a token. That is probably rare if token ids are generated. Each path now does at most one Verify, though tokens.json is loaded for any secret with a dot past position zero.

Tests should pin down four cases. A valid token with the right scope succeeds. A plain password, and a password with a dot whose prefix matches no token, both still succeed. A disabled, revoked or wrong-scope token is rejected even when the full secret would also match the user's password.